The DynamoDB scan-condition column classes still rely on the old WPF Toolkit DataGrid namespace, Microsoft.Windows.Controls. The grid types should come from the framework's own System.Windows.Controls instead, so these columns match the DataGrid they are hosted in and the project stops depending on the old toolkit assembly.

This operator column imports Microsoft.Windows.Controls and fully qualifies its row variable as Microsoft.Windows.Controls.DataGridRow in two places: after an operator edit, when it fetches the selected row through DataGridHelper.GetSelectedRow to call InvalidateVisual, and in OnMouseLeftButtonUp. The file already imports System.Windows.Controls, which has its own DataGridRow. Once the toolkit using and qualifications are gone, the unqualified name resolves to the framework type without ambiguity. I'm dropping the using and the qualification rather than aliasing, because keeping both imports is exactly what makes DataGridRow ambiguous.

This only compiles if DataGridHelper.GetSelectedRow and GetCell in CommonUI return framework types and the column base class that supplies DataGridOwner is the framework's, so I still need to check those. The sibling attribute-name and data-type columns need the same edit, including their DataGridCell uses. Behaviour should stay the same. That includes OnMouseLeftButtonUp still dereferencing the row without a null check. A test should confirm that changing the operator still refreshes the row and that clicking a selected row still reads its ScanCondition.